The frame viewport in the sketcher no longer lines up with the data model it works with. Load entries now expose their selection flag as IsSelected, and bulkheads expose FrameNumber. The viewport should also get the open project's ship type from one place shared by all its pieces, not from a global singleton. Until this code matches, the viewport does not build, and the cargo-hold views cannot highlight the chosen row or open the section table for the selected hold. The fix should keep today's selection and table-opening behaviour exactly as it is.

When a hold is picked, the viewport does two things. First it marks the matching row as selected in whichever collection belongs to the current screen: TankInformations, CargoTanks, CHRuleDefine_1, AdditionalHold_1 or Holds. It does this by setting SelectValue on the entry. Then it reads the aft and fore bulkhead FrameNo of the picked hold and decides which section table to open. That decision uses the ship type from PublicMembers.Instance. Both member names no longer match the entities: the selection flag is IsSelected and the bulkhead frame is FrameNumber. The bulkhead drawing code elsewhere in the sketcher is moving to FrameNumber as well, so this file has to follow.

For the ship type, the other screens of this viewport are moving off SketcherSupport.Instance. They now call CurrentShipType(), a member on the partial TwoDimFrameViewport class whose comment calls it the ship type of the open project. I want this file to use the same member instead of PublicMembers.Instance. Keeping a second global lookup would leave two sources of truth inside one class, and they could disagree. That is the real reason not to simply rename the property on the singleton. The other screens also spell the container type as ShipType.Container, but this file only compares against BulkCarrier, Tanker and OreCarrier, so none of those names change here.

Everything else stays as it is. The load lists are still indexed with indx - 2, guarded by indx > 1. The side-tank branch still uses indx - 1 with indx > 0. CargoHolds, CenterCargoHolds and SideCargoHolds are still indexed with indx - 1. The main holds still open a table only when layerCount, which is LayerCount + 1, is greater than 1:
- Bulk carriers build the section type table.
- Tankers and ore carriers load the section table.
- Other ship types open nothing.

Center and side holds still open a table only on ore carriers, and without the layer-count check. I am not touching these rules. I call CurrentShipType() in each branch of the if/else chain, just as the singleton was read each time before. That is equivalent as long as the value does not change mid-call, which seems likely but is worth a quick check of what the member reads.

I also make the nested EntityData class partial. Probably the grid's row members, or helpers the viewport needs, get declared in the other part of the partial class, so EntityData has to accept a second part. I need to check that this other part does not redeclare any existing property, such as the row id, entity id, web frame type or label. I also have to confirm that every other reference to SelectValue, FrameNo and the singleton ship type across the sketcher has been moved. Otherwise the build still fails somewhere else.

One edge case stays exactly as before. FrameNumber is presumably nullable, like FrameNo was, because the bulkhead code filters on it being non-null. These values are passed straight to the table loaders, so a hold without a bulkhead frame behaves the same as before.

A test should pin down these behaviours:
- Picking the hold at index 2 on the load screen sets IsSelected on element 0 of the relevant list.
- Picking a side tank at index 1 sets element 0 of CargoTanks.
- Picking an index of 1 selects nothing in the lists that need indx > 1.
- For table opening, a bulk carrier with LayerCount 2 builds the section type table.
- A tanker with LayerCount 0 opens nothing.
- A center hold on an ore carrier opens its table whatever its layer count.